The public field that links the blueprint data nodes (setter, gainer, ID gainer) to their DataNode is spelled "Refence". The misspelling makes the API confusing and hard to search. It should be spelled correctly everywhere it is used, and node behaviour should not change.

Right now DataNodeSetter, DataNodeGainer and DataNodeIDGainer each hold their DataNode in a public field named Refence. The setter's constructor stores the node and takes data from Refence?.Data. Its input handling falls back to Refence.Data.ObjectProperty when InputData.ObjectProperty is null, and ReCover reassigns Data from Refence.Data. The copy logic switches on BluePrintType and re-links copied nodes through node.Refence. I am renaming the field to Reference in all three classes and at every access site. I am not adding a property alias or a compatibility shim, because the field is plain and the uses are internal.

The field is public, so anything else that reads it will stop compiling until it is updated, and I still need to search the whole project for remaining uses. If these nodes are serialized by field name, saved blueprint data keyed on "Refence" would probably no longer bind, so the persistence path needs a look. Existing null handling stays exactly as it is: the setter's constructor and the copy code still use ?. but ReCover does not. I am also removing a redundant "using ResBluePrint" in the copy file, since it already sits inside that namespace. The tests should check that copying each of the three node types still re-links Data through Reference, and that ReCover still restores Data from the referenced node.